The Ribbon control files import namespaces that come from other parts of the product: property-grid utilities, the WPF presentation layer, and document-management design. This makes the Ribbon depend on assemblies it shouldn't need. The Ribbon should build on its own, without those stray references.

This file's using block pulls in three namespaces I don't want the Ribbon to depend on. They are QuaneniaSoftware.Windows.Controls.Utility.PropertyGridUI, QuaneniaSoftware.WpfPresentation and QuaneniaSoftware.Windows.DocumentManagement.Design. The other directives stay, including the non-design DocumentManagement namespace. My plan is to drop the three imports here and do the same in the sibling Ribbon control files. In those files I'm also dropping the StackPanel alias and the Ribbon.Utility and Globalization imports. The types the Ribbon actually uses from outside, such as resource keys, key-tip interfaces, the label provider and a separator, get their own small definitions inside the Ribbon namespaces.

Removing a using is only safe if nothing in the file still resolves through it. So I still need to check every type name in this file. Anything that came from the dropped namespaces needs a Ribbon-local home, or the code has to be rewritten. I also have to watch for names that become ambiguous or change meaning once an import is gone. The real test is that the Ribbon assembly compiles without references to those assemblies, and that behaviour doesn't change.